In this tree-style user control, the toggler and the "no children" path collapse or expand the child panel, but the IsExpanded property does not change with them. Code that reads IsExpanded, including SetStyle when it picks the label style, then sees stale state. The wanted outcome is that IsExpanded always matches whether the children are actually shown.

At the moment BToggler_MouseDown decides what to do from SPChildContainer.Visibility. It flips that visibility and sets TBTogglerLabel's text and style by hand. IsExpanded is never touched. The same holds for the branch that runs when TotalChildren is 0. That branch collapses the panel, resets the label to "+", and hides BToggler, but IsExpanded keeps whatever value it had before. Anything that reads IsExpanded later, such as SetStyle re-styling the label, can therefore apply the expanded style to a collapsed node, or the other way round.

The smallest fix is to set IsExpanded alongside the visibility in both branches of the toggler and in the zero-children path. The visibility check stays as the source of truth, as the summary comment says. Driving everything through IsExpanded instead would be cleaner, but it depends on how the IsExpanded setter behaves. Its setter, and whether it fires change logic that touches the panel or label a second time, still need a look. I also need to update the doc comment. A test should toggle twice and check that IsExpanded follows each change. It should also check that a node with no children ends up with IsExpanded false even if it started out expanded.